The request-posting code carries small readability problems: a redundant conversion of the post parameters to a string, and a cast split awkwardly across lines in the proxy credential setup. Tidy it so it reads plainly, with request behaviour unchanged, matching the cleanups elsewhere.

Right now the post body is built by calling ToString on Parameters before UTF-8 encoding it. Parameters is probably already a string, so the call does nothing but add noise. I should confirm its declared type before dropping the call, though. If it were something else, such as a char array, GetBytes would bind to a different overload and the bytes would differ.

In the proxy block, the opening parenthesis of the string cast sits on the line with the NetworkCredential constructor while the cast itself continues on the next line. That layout makes it look as if the argument list begins oddly. I'll move the parenthesis so the cast on proxyLogin reads as one unit. The arguments stay the same, the IsNullOrEmpty guard on proxyLogin stays, and proxyPass is still passed as given.

These are purely cosmetic edits in the same spirit as the other cleanups in this batch, so there is nothing else to change alongside them. A test should check two things. First, the bytes posted for a given Parameters value are identical to what is sent today. Second, credentials are still attached to the proxy when a login is set and skipped when it is empty.